The model classes in USBFT.Model raise PropertyChanged with the property's current value in place of the property's name. Bound views therefore never learn which property changed, so UI fields showing device description, serial, time, computer name, event ID and source don't refresh. Notifications should carry the correct property names.

Each setter stores the new value and then calls OnPropertyChanged with the property itself, for example OnPropertyChanged(Description). That passes whatever string is now in the backing field, such as a device description or a serial number. A listener matching on the property name never sees "Description" or "SerialNumber". It gets arbitrary data, or an empty string when the value is string.Empty, and binding engines may read that as "all properties changed". EventID and LocalTime are probably strings too, since the argument compiles, but that is worth a quick check.

I'll pass literal names matching each property. nameof or CallerMemberName would guard against renames better, but they depend on the language version and on the signature of the base OnPropertyChanged, which I'd need to check first. The sibling model classes have the same bug, using names like DescriptionMD and SerialWPD, so they need the same fix. A test should set each property and assert that PropertyName equals the property's name.